Mobs spawn at the wrong heights. The vertical spawn offset is meant to be half the height of the spawn band, taken from the tap area's bottom and top world corners. Instead it comes out too large. The fix should bring mobs back inside the intended band.

In the spawn setup, yMobOffset comes from the world corners of TapClickArea's rectTransform. The comment says the intent is the half-height of the spawn band. Operator precedence works against that. The division binds only to Mathf.Abs(corners[1].y), so the code adds the full absolute bottom value to half the absolute top value. The offset ends up larger than intended whenever the bottom corner is not at zero.

The fix is to put the sum in parentheses before dividing by 2, and to reword the comment so it describes that. I'm keeping the absolute-value formula as it is instead of switching to top minus bottom. That keeps the change small and holds on to whatever the callers of yMobOffset expect. I should still check those callers, since some may have been tuned around the inflated value. A test should fix known corner values, such as bottom -4 and top 4, and assert the offset equals 4, not 6.